In the upgrade popup, the step multiplier (x1, x10, x50, or the affordable count) ignores the level cap. Near the top level, the cost text, the affordability check, the progress fill preview and the upgrade itself all use the full chosen step. The panel can quote and charge for levels that do not exist and push the level past its maximum. The step should never reach past the last level. The quoted cost and the preview should match what is bought, and at the last level a click should buy nothing and charge nothing.

In this panel, m_RateUpgrade holds the levels chosen per click. Its doc comment says it is 1, 10, 50 or the affordable count with a floor of 1, so it is never 0. Every consumer reads it directly. The cost text looks up GetUpgradeCost at GetLevel() + m_RateUpgrade - 1 in two places, and CheckUpgradeEnable checks the same index. The upgrade fill image adds m_RateUpgrade to the current level, and the click handler calls m_Data.DoUpgrade(m_RateUpgrade). None of these looks at m_Data.GetMaxLevel(). If a kitchen is three levels from its cap with x10 selected, the panel asks for a cost at an index past the cap, checks gold against that sum, and upgrades ten levels. I still need to check whether m_MaxRateUpgrade caps the affordable-count mode. Even if it does, the fixed 10 and 50 steps are not capped.

The clamp has to follow the current level. If I clamp the stored value when a toggle is picked, it goes stale: after a click raises the level, the old step is used again until the player toggles again. So the stored m_RateUpgrade stays the player's choice, and the public RateUpgrade getter returns Mathf.Min(m_RateUpgrade, GetMaxLevel() - GetLevel()), worked out on each read. Other callers of RateUpgrade get the clamped value too, which is probably what they want, but I should look at them. Clamping only inside the adapter's DoUpgrade would also be the wrong place. The level would stop at the cap, but the shown cost and the affordability check would still cover levels that are never granted.

With that getter, every internal use switches from the field to the property: both cost-text lines, CheckUpgradeEnable, the upgrade fill amount, and the DoUpgrade call. Mixing the two would bring back the mismatch between the quoted cost and what is bought. The doc comment changes as well, because the step is no longer at least 1. It now says RateUpgrade is cut to the levels left and is 0 at the last level.

Zero is the edge case. At the last level, RateUpgrade is 0, so DoUpgrade(0) should not run and the milestone-reward block after it should not pay anything. So the branch after the gold-not-enough toast becomes `else if (RateUpgrade > 0)`. The toast check runs before it and is unchanged. At the cap, the cost and affordability index becomes GetLevel() - 1, and the fill preview equals the current fill. Whether the button then shows as enabled depends on SetUpgradeBtnEnable and the adapter, and that needs a look. The click itself is now inert either way.

The milestone logic is otherwise unchanged. It reads GetNextBigUpLevel before upgrading and pays if the new level reaches it. With a clamped step, a milestone placed exactly at the cap is still reached and paid once. A milestone set above the cap can no longer be passed by overshooting.

A test should start a panel a few levels below the cap, for example with x10 selected. It should check that the shown cost equals the sum of costs up to the cap, and that a click leaves the level exactly at the maximum and takes exactly that cost. A second click at the cap should leave the level and the coins unchanged. Existing tests that step far from the cap, such as level 21 to 31 or 9 to 20, should give the same results as before.